The plain-user test job sets up its own hosted web application: it copies templates, builds wwwroot/bin, copies the test assemblies and config, then creates an application host. The web application job does the same work. The two copies can drift apart, so the plain-user job should reuse the one shared setup path.

Right now PlainUserJob's outer Run calls ProvisioningJob.CopyTemplates, creates wwwroot/bin, copies every file from the AppDomain base directory into it, copies the configuration file to web.config, and then calls ApplicationHost.CreateApplicationHost with typeof(PlainUserJob). The hosted-provisioning job's Run does the same thing with WebApplicationJob. The only real difference is the job type passed to the host. So I'm moving that body into an internal static RunHosted(Type jobType, dir, commands) on the hosted job class. Its own Run will call it with WebApplicationJob, and here it will be called with PlainUserJob. After that, this file no longer needs the System.Web.Hosting using.

The method is internal because it is only for the test assembly. The type passed in still has to be a HostJob that implements IDomainJob, because the cast happens inside RunHosted. The existing tests for both jobs should behave as before and still return the hosted Run's output.